The test suite's doc comments start with issue numbers like "Issue 11:" and "Issue 22:". These numbers mean nothing to someone reading the tests now. The comments should describe only what each test covers, so they read on their own and do not tie the tests to a tracker.

The class summary on PersonalTests starts with "Issue 11:" before describing the profile, password, phone and information pages. The summary on SecondPasswordChangeThenBackAndLogOutLeaveNoPage starts with "Issue 22:". The same prefix opens the class summaries of the other test classes, such as BootTests, PatientsTests, ChecksTests and CasesTests. There is also an inline "issue 22:" comment in CasesTests. These references record when a test was written, not what it checks, so I drop the prefix and keep the rest of each sentence.

Where removing the prefix leaves a summary starting in lower case, I capitalise the first word, as in "A second password change…". Sentences that already start with "the" become "The…". The change touches only comments, so no behaviour, test name or [Collection("EngineLoop")] attribute changes, and no new test is needed. I should still search the rest of the test project for any remaining "Issue N" mentions, in either case, so none are left.